When a numeric input is outside its limits or is not a number, the mask only refuses it silently, so the user never learns why the calculation does not run. The program's invalid-input warning, naming the field and its allowed range, should appear instead. The UI test should expect and count these warnings.

Right now UInputNumeric.ValidateInput only calls edValue1.IsInRange and edValue2.IsInRange, each when its value is shown and enabled. It returns False and nothing is said. Once ValidateInput warns the user with the MsgUngueltigeEingabe text and the TitelProgramm caption, a test that calls oMask.ValidateInput() directly would block on a modal message box. So the two failing checks in this UI test, the value 351 and the text "abc", have to go through Answering. That closes each dialog and keeps its caption.

The test should still require False for both inputs. It should also check that exactly two captions were collected, one per refused input. That proves each bad value gives exactly one warning and that nothing stays open. The passing check at 350 stays a plain call, because no dialog should appear for it. If a warning did pop up there, the test would hang and show the fault.